The Windows filter check leaks registry handles. Each time it reads the Maple Leaf display name or version, or checks whether Maple Leaf is installed, it opens the Maple Leaf settings key and never closes it. Repeated checks pile up open handles. Every read should release the key it opened, and what the check reports should stay exactly the same.

`MapleLeafSettings` appears to hand back a freshly opened `RegistryKey`, or null when the key is absent. I should confirm that in its definition, but the pattern of calling it and immediately reading values suggests it opens a new key on every access. The expression-bodied `MapleLeafDisplayName` and `MapleLeafVersion` each dereference that result with `?.GetValue(...)` and drop the key without disposing it. `CheckProxyRedirector` is worse, because it calls `MapleLeafSettings` only to compare it against null, and that opens a key purely to throw it away. Each of these leaves an open handle behind until finalization.

I'm turning both properties into block bodies with `using RegistryKey? key = MapleLeafSettings;`, so disposal happens deterministically while the null-conditional reads and the `Version.TryParse` logic stay as they are. A null key still yields null from both properties. In `CheckProxyRedirector` I capture the key in a local `using` and test that local, so the `NotInstalled` early return still fires when the key is missing. The later method body probably reads the name and version through the properties, which open their own keys. That is tolerable, but the rest of the method still needs a look. An alternative would be to cache a single key on the instance, but then the class would have to own a disposable and worry about staleness, so per-access disposal is simpler. A test should check that `NotInstalled` is still reported when the key is absent, and that the version and name values are unchanged when it is present.